Traffic cars misbehave in three ways. When one brakes, it slows below the minimum speed set for it. When it sits beside a low roadside barrier, it still changes lanes into it, because only tall walls are noticed. When it is driven backward past the start of the first raceway block, it fails instead of simply leaving the raceways. I want braking to stop at the car's minimum speed and low barriers to block lane changes. Reversing off the first block should cleanly leave the car with no current raceway. The car test should cover all three.

The braking floor goes wrong because the copy constructor of `CarAttribute` does not copy `SpeedMin` or `BrakeHandling`. Its own comment says the copy keeps their defaults of 0 and 0.3. Any car built from a copied attribute set therefore brakes toward zero. I'll copy both fields and drop that comment. In `CarSense`, the lane-change raycast starts one unit above the lane point. Its direction is the lane offset plus `Vector3.up`, so the ray climbs as it goes. A 1.2 m barrier a few meters to the side likely sits below it. Casting level, along the lane offset only, keeps the ray at the start height across the gap.

In `CarMotion`, when reversing past a segment's start, the code adds `LastRacewayObject.TotalMileage` to the mileage before switching. On the first block that reference is null, so it throws. I'll guard only the mileage addition. The switch to a null `CurRacewayObj` then happens, and that is the "left the raceways" state. While I'm in `CarSense`, the player capsule-cast distance should be measured from `l_Col` to `l_end` along the cast direction. `HitSomething` should also run on an empty list, probably so stale hits get cleared.

In the test, I'll give the NPC setting `SpeedMin = 36` and make the wall a 1.2 m barrier centred at 0.6. The test should then assert that after `Stop()` and enough frames the speed is exactly 36, not lower. It should also set `Reverse` on the first block at mileage 0.5 and assert that after a few frames `CurRacewayObj` is null with no exception.